The camera combo box code in the task form repeats the caption pattern "{0} [{1}]" as a bare literal in four places. It uses it to validate the selected camera, to find a camera by name and to find a camera by number. If the caption format changes anywhere else, these parses quietly stop matching. Some local names also read backwards or add nothing. isByNameFound is true when nothing was found, and canCreateTask returns through a constant ok/!ok pair. The parsing should use the project's single shared caption pattern, and the names should say what they mean. Behaviour must not change.

Today the form turns "Name [id]" combo items back into their parts with Stuff.ReverseStringFormat("{0} [{1}]", …). It checks the number of parsed parts against Stuff.GetFormatPatternArgsCount("{0} [{1}]"). This happens in the validation path, the select-by-name path and the select-by-number path. The literal is typed out each time. The code that builds those captions and these parsers only stay in step because the strings match by hand. Other files in this same cleanup are swapping magic numbers for named values, such as response codes and task types, so this fits the same pattern.

I'll point every parse and the args-count check at Stuff.CAMERA_NUMBER_CAPTION. I won't add a new local constant, because one shared name in Stuff ties the parser to the formatter. I need to confirm that the constant exists there and holds exactly "{0} [{1}]". I also need to check that whatever fills cbCamera.Items formats with it too, or the point of sharing it is lost. I'll keep the "?" placeholder check and the Last() parse of the id untouched, since they describe the data, not the pattern.

In the name lookup, the flag starts true and is cleared when an item matches. That makes it "not found", so I'm renaming it notFoundByName. The logic and the comment about falling back to the parsed number stay the same. In canCreateTask, the local const bool ok = true only hides plain literals. I'll return false on the duplicate-task branch and true otherwise. The error log and the MES_CANT_DUPLICATE_TASKS dialog stay as they are.

Edge cases are the same as before. Empty combo text still fails the count check and logs the parse error. A "?" id still passes with cameraId left at 0. A non-string item still throws in the foreach cast. Tests should check four things. "Cam [3]" validates to id 3. "Cam [?]" is accepted as a placeholder. Empty and malformed text are rejected. Selecting by an exact name, and by a name whose first part matches an existing number, picks the same item as before. For canCreateTask, a duplicate AtmID/CameraTime task should return false and show the error, and the non-duplicate case should return true.